The installer window's title bar and its "Instalação Profissional" subtitle both show the version as a literal "v1.2.8". Each release has to edit these strings by hand, and they can easily drift from the installer's real version. Both should always show the installer's single declared version, with no manual edits per release.

Right now the `ScalperApp` constructor builds the window `Title` as "ScalperControl v1.2.8" and the subtitle `TextBlock` as "Instalação Profissional v1.2.8". The version is written out twice in one place. If someone bumps the version elsewhere and misses these strings, the UI shows the wrong number. I will build both strings from the `APP_VERSION` constant, so a release needs one edit and not a search for every literal. A helper method or a format string would work too, but simple concatenation is enough for two labels and matches the code style here.

The main thing to check is that `APP_VERSION` exists in this class and is reachable from the constructor. It should probably be a const or static string. I also need to confirm it carries the leading "v". The surrounding text supplies only the space before it, so if the constant were a bare "1.2.8", both labels would lose the "v". Any other hard-coded "v1.2.8" elsewhere in the file should probably get the same change. A quick check should confirm that the title and subtitle both end with the exact value of `APP_VERSION`.